In SkinsPrefabManager, the private field that tracks which skin panel is showing is named as though it held the selected skin. That misleads anyone reading ChangeSkinPanel. Rename it so it plainly means the current panel index, with no change in behaviour.

The private int curSkin starts at 0. ChangeSkinPanel adds the passed index to it and wraps it: values of 3 or more go back to 0, and values of -1 or less go to 2. It then switches on the result to choose which panel to show. So the field holds the index of the visible skin panel, one of 0 to 2, and not a chosen skin. The name curSkin suggests otherwise. It invites confusion with whatever variable tracks the equipped skin, and it makes the wrap bounds look odd.

I will rename the field to currentPanel throughout ChangeSkinPanel. It is private, so only references inside this class need updating, though I should check the rest of the file for other uses before renaming. A pure rename leaves the wrap logic and the switch cases untouched. Any test should confirm that stepping forward from 2 lands on 0 and stepping back from 0 lands on 2, exactly as before.